After renaming a door device, or when leaving this page through the delayed close path, the app can crash. This happens if the reader's connected door device is gone by then, or if the page is torn down off the UI thread. Renaming and closing should finish cleanly without crashing.

After a successful rename, the handler posts `ConnectedDoorDevice.SetBusy(13000)` to the main thread and builds the success alert from `ConnectedDoorDevice.Name`. By the time that code runs, the reader connection may already have dropped the device. The rename itself probably triggers a reconnect, and the page is popping. Either call then throws a null reference. Adding null-conditional access is the least invasive fix. When the device is gone, skipping `SetBusy` is harmless, and the alert just formats with an empty name rather than crashing. A fuller guard with a different message could come later, but I don't need one to stop the crash.

Separately, the close path sleeps for 1000 ms on a background thread and then calls `Dispose()` there before marshalling `PopAsync` and `CloseAllPopups`. Disposing the page probably touches UI state or bindings. So I move `Dispose()` into the main-thread block, ahead of `PopAsync`, to keep the original order. A test should cover a rename completing after the device disconnects, and the close path running without a cross-thread fault.